The test host can only build the Stairway mini-game scene, so the Press Luck mini-game (triggered from the "Stacked" machine) and the Tap mini-game (triggered from "Tumble") cannot be played in tests. We need both scenes available to the host and covered by tests. For Press Luck, the tests should confirm that the player gets exactly three turns, that the items-found count is shown and the total is paid. For Tap, they should confirm that only taps made during the timed window count, that exactly one multiplier card can be picked, and that the win is shown and then paid.

At present the mini-game scene registry registers only StairwayScene, so triggering a mini-game on Stacked or Tumble has no scene for the host to build. The CollectButton helper also wires its UIButtonMessage inline. The new scenes need many button-to-method bindings: the stop button to StopButtonPressed, the win window's close button to handleNormalTurnCollect, and the tap button to tapButtonClicked plus the press and release handlers. Copying that inline wiring into every spot would be error-prone. I'll pull it out into a Send helper and have CollectButton call it. I'll build PressLuckScene and TapScene on the same Root/Child/Window helpers, then register both under their Name constants.

For the Press Luck test, I'll enter "Stacked", trigger the mini-game, and assert that GetMiniGame is PressLuckScene.Name and that the items label starts at "0 / 20". The flow branches: a turn can end in a win window or in a hidden item to collect. So I'll loop with a bounded step count and on each step tap whichever of StopButton, WinWindow/Close or HiddenItemCollect is present, stopping once FinalWinWindow/AmountLabel appears. Counting successful StopButton taps should give exactly 3. The items label should then match the PressLuck_ItemsFound pref. The final amount should equal Shown(minigameCreditValue), and after Collect and the spin end that value should be unchanged. This shows the total shown is the total paid.

For the Tap test, one tap during the countdown must not count. I'll tap once right away, wait 9 seconds, check that the Timer/TimeLeft label exists, and then tap 40 times; TapScreen/Taps should read "40". I'm relying on the 9-second wait landing inside the ten-second tap window. If the countdown timing in TapGameUI differs, this wait probably needs adjusting, so I'll check it. After a 13-second wait, the multiplier window's score should show 40.

Picking Multiplier2 and then tapping Multiplier1 checks the one-pick rule. Multiplier1/Value must stay null while Multiplier2/Value starts with "x". The win must be positive, must match WinWindow/AmountLabel, and must survive Collect. Both tests end with an empty Errors().